The iterator contract in the layout code uses unreadable member names: the type is `uV1w` and its methods are `fh()`, `qjo3()` and `hjoO()`. Call sites walking edges, nodes and sequences are hard to read and review. Give the iterator interface and its methods descriptive names (`IIterator`, `HasNext`, `Next`, `Remove`) across the code base, with no change in behaviour.

In this file, `HasNewOverlaps` and `RestoreEdges` loop over a `uV1w` that comes from `nodeInfos.b()` and `reroutedEdges.ri()`. They call `fh()` to test for more items and `qjo3()` to get the next one, which they cast to `NodeInfo` or `Edge`. The loop logic is fine. The trouble is that nobody can tell from these names what the calls do. The only sensible fix is to rename the interface itself rather than wrap it, because a wrapper would leave two names for one concept. I am renaming the type to `IIterator` and its members to `HasNext`, `Next` and `Remove`.

A rename like this has to cover every implementer and caller at once, or the build breaks. That includes the private `ArrayIterator` and `LayerIterator` classes, which also call `HasNext()` inside `Next()`. It includes `ApplyConstraints` and its parameter type, and the `mqf8.c<object>(...)` call sites. Other places using `uV1w` probably still need a search. The existing tests should pass unchanged. A check that the loops still visit every element, and that `Next()` past the end still throws `InvalidOperationException`, pins the behaviour down.